In the Magic Piano game, a song cannot be played from start to end with screen touches alone, as on a phone. A console `touch` should both sound and light the key and count as taking the song's note, so each key plays fully and the song reaches its end.

Today the console's `touch`, `move` and `lift` go straight to EngineLoop.TouchDown, TouchMove and TouchUp. That probably feeds only the engine's Input, which is enough for the piano key to sound and light. But the song's note is taken through UICamera's OnPress, which a raw touch probably never reaches. So a finger alone leaves the song stuck. I will route touches through the shell itself. It raycasts from each camera, highest depth first, into the colliders on the layers that camera draws, and gives the NGUI events to the first collider met, as UICamera does. This is better than having tests call press on named objects, which skips what a real finger would hit.

The new test opens MagicPianoGame and touches the song button at (1200, 600), then lifts. For each of the seven keys it waits for a note and touches the key at x = 100 + 180·i, y = 180. It checks that the matching Piano sound plays once, then lifts. At the end no notes remain and SongEnded plays once. Because real hit-testing now applies, covering popups can block taps, so other World tests probably need to close the opening offers first.